The engagements fetch path and the date format string "yyyy-MM-ddTHH:mm:ss.fffZ" are hard-coded literals in the engagements client, and the format is repeated in the model's DateTimeConverter. Keep these values in one shared place so the endpoint and the date format stay consistent and are easy to update.

Right now GetUri builds the request address by appending the literal "/rte/v1/desktop/engagements/fetch" to _client.GetHost(). It then sets Port from _client.Config.Port, which overrides any port in the host string. When there is a globalContext, the code serializes it with JsonConvert using the literal DateFormatString "yyyy-MM-ddTHH:mm:ss.fffZ". The same format string also appears in the DateTimeConverter constructor. If someone changes one copy and not the other, the gcx payload and the model's converted dates could drift apart.

I'm moving both values into the shared APIConstants class, as API_Uri_Fetch_Engagements and DateTimeFormat, and pointing both files at them. Exactly how APIConstants is defined still needs a look. The values must stay exactly as they are, with no change in behavior: the same path, the same port override, and the same format. Other hard-coded endpoints or formats in the project probably deserve the same treatment. A test should check that the fetch URI path and port are unchanged and that a serialized date still matches the old format, milliseconds included.